Uninstalling the plugin breaks minified web clients. When the whole page sits on one line, removing the plugin's injected tags also deletes the rest of that line, including the app markup and closing tags. Uninstall should remove only the injected tags and leave every other byte of index.html as it was.

The removal step splits index.html on '\n' and drops any line that contains plugin="{pluginName}". The comment already admits the assumption: each injected tag must sit on its own line. That holds for a formatted page. In a minified page the tags are injected next to "</body>", on the one line that holds all the content, so filtering by line throws away the whole document. The fix is to remove each tag itself, not the line it is on.

I'm replacing the line filter with a regex that matches a <script or <link tag carrying the marker. It takes the rest of the opening tag, an optional </script>, and an optional trailing \n, which is the line break the injection adds after each tag. That keeps formatted pages byte-identical after uninstall. The plugin name goes through Regex.Escape. The test should check both cases: a formatted page comes back unchanged, and a minified one-line page comes back exactly as it was before injection.